The scan upload dispatch still refers to old job-type and scan-method names that no longer match the project's unified HP job types, so it falls out of step with the rest of the HP panel code. It should dispatch finished scans using the current names.

Right now, once `jobType` is matched as an `HpJobType`, the switch sends `encFileNames` to `ScanUploadHandler.Send`. It sends `HpJobType.Scan` with `HpScanMethod.Admin` and `HpJobType.Copy` with `HpScanMethod.User`, passing `remoteAddress` and `CurrentScanJobId` along. Elsewhere the job types are being moved to one set of names: `SCAN_4_MAIL`, `SCAN_4_NET`, `COPY` and `PRINT`. The scan methods probably follow as `Mail` and `Smb`. This switch has to use those names too. I could add alias members to the enums so both spellings work, but that keeps two names for one thing, so I rename the references here instead.

The mail-scan case becomes `SCAN_4_MAIL` with `HpScanMethod.Mail`. The copy case becomes `COPY` with `HpScanMethod.Smb`. No case is added for `SCAN_4_NET`, so a network scan job still sends nothing here. Whether that gap and the copy-to-`Smb` pairing are what the upload side expects still needs a look. Any other job type, or a null `jobType`, falls through without a send. A test should check that a mail-scan job calls `Send` with `Mail` and the current job id, that a copy job calls it with `Smb`, and that other types call nothing.